Hitting notes does nothing to the sword today: its blade stays damaged however well the player plays. Successful hits should visibly repair it, moving the blade from the damaged shape toward the repaired one in step with the share of notes hit. This gives players direct feedback on their progress.

Right now `UpdateSword` on `SchwertMorphTarget` is an empty method, so the mesh on the sword never changes during a song. The component already has a `damagedBlade` mesh, a `repairedMesh`, a `newMesh` copy, and a reference `s` whose `hitPercentage` holds the hit share. I can fill in the morph there. I take the damaged vertices, blend each one toward the matching repaired vertex by `hitPercentage` with `Vector3.Lerp`, and assign the result to `newMesh.vertices`. Reading `.vertices` returns a copy, so writing into that array leaves `damagedBlade` untouched. This matters because each call has to start again from the real damaged shape, not from a blend that was already applied.

The blend assumes both meshes have the same vertex count and order, and that probably needs to be checked on the assets. The test should play until a lane has a note and hit it. It should then check three things: the MeshFilter's mesh equals the lerped vertices, it differs from the damaged shape, and `damagedBlade` itself is unchanged.